When no DCC measure is available and a contact point's hit is simulated at its theoretical position, the simulated ball centre ends up on the wrong side of the surface, inside the material. It should sit one probe radius out along the hit vector, or later results based on it come out wrong.

In the simulation branch, the case with no DCC measure, a contact point gets MeasBallCenter set to TheoCentroid minus ProbeRadius times TheoVector. That places the ball centre one radius behind the theoretical surface point, against the vector. It only makes sense if TheoVector pointed into the material. Here TheoVector is treated as the outward hit vector, so the sign is inverted and the ball centre lands inside the part. Any compensation that later moves back along the vector by the probe radius would then be off by two radii. That is probably how the compensation elsewhere works, but I still need to check it.

The fix is to flip the sign so the centre is TheoCentroid plus ProbeRadius times TheoVector, and to reword the comment to match. Non-contact points still copy TheoCentroid straight over, and MeasVector still copies TheoVector. A test should simulate a contact point with a known radius and vector and check that the ball centre sits exactly one radius out along the vector. It should also check that the compensated point comes back to TheoCentroid.